The capabilities coordinator no longer builds. Its collaborators now use different member names: the memory bank version reader, the capabilities loader, the access level module, the properties reader and the sub-capability registry. The coordinator still calls the old names. It also lacks an import for the namespace where the properties binder lives. I want the coordinator to compile again and to behave exactly as before. That covers the same bank versions and filters passed in both modes, the same sub-capability and feature results, and the same cancellation token reaching every module. Nothing should change for callers.

Right now the coordinator wires its modules together through members that have been renamed on the other side. It calls SubCapabilityRegistry.GetAllSupportedSubCapabilities. It builds both DevicePropertiesBinder and CapabilitiesLoader from _memoryBankVersionsReader.BankVersions. When the loader signals completion, it reads SubCapabilities and Features. When the token is refreshed, it assigns a CancellationToken property on the access level module, the version reader and the loader. None of these names match the collaborators any more. The properties binder also sits in the CapabilitiesModule.CapabilitiesModules namespace, which this file does not import.

One option is to add the old names back on the collaborators as aliases. That would leave two names for each concept and hide the drift, so I'd rather update the coordinator to the current names. The registry call becomes GetVersionedSubCapabilities, and the bank versions come from KeyValues. The loader results come from VersionedSubCapabilities and FeatureResults. The token goes to CancelSignal on the access level module, StopToken on the version reader and CancellationSignal on the loader. These property names are not consistent with each other, which is a little awkward. Unifying them is a separate job, and here I only match what each class exposes.

The loader side has to agree with how the coordinator uses it. The coordinator constructs it with node, comm manager, bank versions, token and an optional feature filter, so the loader needs a constructor that takes those arguments. It passes the filter on to its LayoutLoader and sets CancellationSignal from the token. The coordinator subscribes to CapabilitiesInitDone, so the loader's completion event must carry that name. I still need to check where the coordinator starts the load, since the loader's entry point is now ReadSubCapabilities rather than Load. The properties binder path also changes: it now calls ReadDeviceProperties on PropertyApplier and sets StopToken on its reader.

The main edge case is cancellation. The loader raises its completion event even when cancelled. In that case FeatureResults keeps its previous value, which is null on a first load. The coordinator's handler returns early under some condition before it reads the results, and I must keep that guard ahead of the renamed reads. Otherwise a cancelled first load would pass null features onward. The mode branch also has to stay intact. ReadAnyVersion gives the binder a RESPONSE-only setting list and the loader a PRODUCT_INFO-only feature list. Every other mode passes null for both.

A test should build the coordinator in ReadAnyVersion and in another mode, and check that the loader and binder receive the same bank version dictionary the reader produced, with the right filters. It should cancel and check that the new token reaches the access level module, the version reader, the loader and the properties module. It should check that a cancelled first load does not publish null features. It should also confirm that GetAllSupportedSubCapabilities returns what the registry provides.